The wizard's method that reloads its title, header and button texts in the current culture is misspelled as refrechCulture, and the conversion helper's file-count method is misspelled as setTotal_Crused. These typos make the code harder to read and search. Give both methods correct spellings everywhere they are called or mentioned.

In this file, the language-selection handler sets the culture from the chosen index and then calls displayText. It then calls myWizard.refrechCulture and myWizard.Refresh so the wizard redraws in the new language. The doc comment above the handler repeats the misspelling. The wizard class declares refrechCulture and also calls it from its constructor and from a second place after it re-shows the pages. The treatment class has setTotal_Crused, which the progress page calls to size its bar, and a file header comment names it too.

I want one consistent rename, refreshCulture and setTotal_Crushed, not a wrapper that keeps the old names alive. Nothing suggests outside callers, though I still need a project-wide search for leftover references, including designer files and comments. Behaviour must not change: the same culture switch, text reload and bar maximum of total plus one. The check is mainly that the project builds and that switching to French still redraws the wizard.